Localized strings in the app are looked up through `Resources.AppResources`. Inside code that lives in the `xpulsar` namespace, that name can bind to something other than the root-level resource class. Some files also spell it `xpulsar.Resources.AppResources`.

The signature capture page is affected in several places: the default signature file name, the agreement PSL context, the blank-signature alert, the toolbar titles and the Cancel/Save/Attach labels. So are login, object detail, object list and picker pages.

Every one of these references should reach the same root resource class without ambiguity, so the project builds and each page shows its proper localized text.

Right now the signature capture page reads its strings with the bare `Resources.AppResources.X`. That covers the fallback `objectName` when none is given, the label passed to `PSL.Execute` for the agreement text, the "Blank Signature" alert in the toolbar's right action, the file/attachment-creation-failed toast text, and the toolbar titles and button captions (`SignDocument`, `Cancel`, `Save`, `SaveSignature`, `AttachSignature`, `Attach`). The code sits inside `namespace xpulsar`, so C# resolves `Resources` by walking outward from that namespace before it reaches the global one.

That lookup order is the cause. The resource class probably lives in a top-level `Resources` namespace. Any `Resources` found first under `xpulsar` wins, whether a nested namespace, a type, or a member on the enclosing class. In that case `Resources.AppResources` points somewhere else or fails to compile. Whether the binding works today depends on what else is declared in `xpulsar`. One picker page even writes `xpulsar.Resources.AppResources`, which probably no longer matches where the class actually is. The references are inconsistent and fragile.

I want to qualify every such reference as `global::Resources.AppResources`. That anchors the lookup at the root, so nothing declared under `xpulsar` can capture it, and the result is the same in every file. I considered adding a `using` alias per file. That adds a new name to keep in sync and still leaves the bare `Resources.` spelling around to be misread. Renaming the resource namespace or moving the class is also possible, but it touches the generated resource setup and every consumer anyway. The explicit `global::` prefix is mechanical, local and easy to verify by search.

There are edge cases. Some call sites use a plain `AppResources.X` with no `Resources.` prefix. The related-list search button is one, and its second argument to `ShowAlert` does this. Those rely on a `using` directive, so they are a different lookup path and I am leaving them as they are. I also have to be careful with the ternaries in the upload toolbar and the toast type selection: both branches need the prefix, not just the first. The `?? ""` on `ProductionServer` in the login page stays, and only the qualifier changes. Strings that are compared at runtime, such as `confirm == Delete` in the object detail page, must use the same qualified property on both sides of the action sheet call and the comparison.

Beyond this file the same rewrite applies across the project: the picker page's `xpulsar.Resources` spellings, the login page, the related-list search button, the object detail page's delete and back-confirm dialogs, and the object list page's no-results and not-synced alerts and online search header. More files use the pattern too, so I will search the whole solution for `Resources.AppResources` and for `xpulsar.Resources.` so none are missed. XAML or generated code may also reference the class and still needs a look.

For verification, the main check is that the project compiles with no ambiguity or missing-type errors in any of these files. At runtime, the signature page should still show its localized title and Cancel/Save labels. A blank signature should still raise the blank-signature alert. The default file name should fall back to the localized "Signature" when `objectName` is null. The delete confirmation in the object detail page should still match the Delete choice, so that tapping it actually deletes.